The visitor area manager endpoints for listing candidate users (`all-users`) and fetching a single user (`user`) run without the permission checks the rest of the service applies. They should reject unauthorized callers the same way the standard list and get endpoints do.

Right now `GetAllUsersAsync` goes straight to `_repository.GetListAsync` for the area's managers and builds the user list from that. `GetUserAsync` loads the user with details through `UserRepository.GetAsync` and maps it to `IdentityUserDto`. Neither calls `CheckPolicyAsync`, so both skip the policy gate the inherited CRUD methods apply. I'll check `GetListPolicyName` in `GetAllUsersAsync` and `GetPolicyName` in `GetUserAsync`. That reuses the same policy names the service already uses instead of bringing in a separate authorization attribute. Each check goes first, so no repository call happens for a rejected caller. It also means an unknown id can't produce a different error before the permission is checked.

The test keeps the happy-path assertions: the `clerk` candidate and the admin's `WeixinUserInfoId` of "1001". It first calls both URLs with null arguments, probably meaning no credentials, and expects `Unauthorized`. It still needs a look whether other custom methods on this service have the same gap.